Exporting the chart control's print page leaks GDI objects. Every export creates a brush and a chart image that are never released, and these add up during repeated printing or long sessions. Each export should free its drawing resources once the page has been composed.

The print export takes a base capture of the control, paints the chart area with the back colour and draws the chart component's own exported page on top. To do this it creates a SolidBrush from BackColor inline and keeps the image returned by ExportPrintPage in a local variable. Neither one is disposed. Both wrap native GDI handles, so each print waits on the finalizer to reclaim them. Related work in the chart component follows the same pattern for pens and bitmaps, so this control should match it.

I am wrapping the brush and the chart image in using blocks. The image is awaited inside the using header, and it is disposed only after DrawImage has copied it into baseImage, which is the bitmap that gets returned. baseImage must stay undisposed because the caller owns it. A test should export the print page more than once and check that the page still comes out correct. The existing test of the white print page is probably the place for this.